The app keeps two static CNN classes, one in CommonBase and one in NorraRo, and they declare many of the same settings and P/Invoke helpers. The copies drift apart. A value loaded into one class is not seen by code that reads the other, and every shared setting has to be added twice. NorraRo's CNN should reuse CommonBase's members directly so that each shared setting has one declaration and one stored value. Existing `CNN.X` references in NorraRo forms must keep compiling and must behave as before.

Right now CommonBase.CNN is declared `sealed partial`, so nothing can derive from it. NorraRo.CNN is its own `sealed partial` class and re-declares a long run of the same statics: double-buffer switches, language flags, button grid sizes, credit and ECR fields, and more. Because the two classes are separate, a setting loaded into one copy is invisible to code that reads the other. I want NorraRo.CNN to inherit from CommonBase.CNN. Static members are then reachable through the derived class name, so every `CNN.Something` in NorraRo forms resolves to the single base declaration once the duplicate is gone.

The first step is to drop `sealed` on CommonBase.CNN and keep it `partial`, because its other partial parts still have to merge. I don't want to move the shared fields into a new third class. The namespaces already line up as base and app-specific, and inheritance lets call sites stay exactly as written, including the new forms such as the order-ready and monitor-total screens that call `CNN.funcLang` and `CNN.getDishName`.

Some names are the other way round: they should live only on the NorraRo side. These are PrintCustomerInformationToKitchen, DBname, spMethodTB, TestMAC, printertb, currroomid, CallerModemBaudRate, CallerModemBufferSize, GstTax, PstTax and cashdrawerport. If both classes declared them, the derived field would hide the base field. Each would then have two storage slots, and code in CommonBase would read a different value than code in NorraRo, which is the bug I'm trying to remove. So I'll take them out of CommonBase. I still need to confirm that NorraRo.CNN really keeps each of them. I also need to check that nothing in CommonBase's other partial parts, or in other files, reads them through `CommonBase.CNN`, because those references would stop compiling.

The `StartDocPrinter` import currently takes `ref DOCINFOW`. With the classes merged, the print helpers probably get called with the document-info struct from the NorraRo side. I'll point the signature at `NorraRo.DOCINFO` so there is one struct type and callers don't need to convert. That struct's layout and charset have to match what `StartDocPrinterW` expects, so I'll check it before relying on it. Once no caller uses `DOCINFOW` any more, it may be removable.

For testing, I'll build cleanly and look at the hiding warnings. Each one marks a field still declared in both classes, and each of those either needs deleting on one side or needs a deliberate reason to stay. At runtime I'll set a shared static through `NorraRo.CNN` and read it back through `CommonBase.CNN`; the two values must be identical. For each removed field, I'll check that it is still read and written by the same code that used it before. Finally I'll print a test document through the `StartDocPrinter` path to make sure the struct marshals correctly.